The application form misbehaves after postbacks. The terms-and-conditions block disappears after any postback that doesn't explicitly show it again. Changing the campaign type leaves the group and song lists holding entries from the earlier campaign. Submitting ignores server-side validator results. The chunked file upload reports success even when not every byte was sent. The service proxies used for uploads are never closed, and are not aborted on a fault.

The wanted form keeps the terms block as the handlers last left it, resets the dependent lists when the type changes, and refuses invalid submissions. Uploads should report success only when the whole file went through.

Page_Load sets preTandC.Visible to false on every request, outside the IsPostBack guard. Because of that, any postback whose handler doesn't set it visible again hides the terms. The other initial states already sit inside the !IsPostBack block and persist through view state. Moving the hide into that block makes the terms behave the same way, with no need to re-show them in every handler.

ddlCampaignType_SelectedIndexChange only reloads the campaign list. I'll clear ddlGroup, ddlSong1, ddlSong2 and ddlSong3 first and give each its "--- 請選擇 ---" prompt with value "-1", so the old campaign's entries can't linger. Submit_Application starts with isError hard-coded to false, so failed validators never block submission. Seeding it from !Page.IsValid fixes that without duplicating each validator's logic.

In the chunked upload method, the loop breaks when a chunk fails, but the method still returns true. Returning totalReadBytes == actualFileSize ties the result to the whole file being sent. An early break, or a file that is not fully read, then reports failure. On the normal path I'll call proxy.Close() after the loop. In the FaultException catch I'll call proxy.Abort() instead, since closing a faulted channel can itself throw. UploadFile also needs proxy.Close() after the upload.

The other page and the tc page carry the same campaign-list, validation and upload code, so they should get the same fixes to stay consistent. Tests should pin down several things for both pages. The terms text should survive the campaign chain. Changing the type should clear the lower lists back to the prompt. The fill helper now has to supply the required fields, or the submission is rejected.